Two resource-lifetime bugs in the menu handlers need fixing. Images decoded from base64 strings can fail or throw later, once their backing stream is gone. The embedded browser is torn down whenever the window handle is destroyed, even when WinForms is only recreating the handle, so the HTML view vanishes unexpectedly.

Right now the base64 image is decoded with Image.FromStream on a MemoryStream that sits in a using block, and the result is cast to Bitmap. GDI+ needs the source stream to stay open for the image's whole life. Once the stream is disposed, later drawing or saving can throw. Keeping the stream alive would mean tracking it beside the bitmap. I'd rather copy the decoded image into a new Bitmap while the stream is still open, then dispose both the stream and the temporary image. That also gets rid of the "as Bitmap" cast, which can give null.

OnHandleDestroyed always calls DisposeHtml and never calls the base method. Changes such as RightToLeft or ShowInTaskbar make WinForms recreate the handle, and right now that kills the WebView2 control. So I'll dispose only when RecreatingHandle is false and WebView2 is non-null, then always call base.OnHandleDestroyed so the HandleDestroyed event still fires. A test should check that the copied bitmap can still be used after the stream is gone, and that a handle recreation leaves WebView2 alive.